The database-clone code that moves bookmarks, calendar, store, participant and alarm tables between backups is full of bare "6", "7", "8" and "9" strings. These decide which SQL and which extra columns apply for each minimum iOS version. The same literals are repeated across several files, and some are glued to ".0" or wrapped in Convert.ToInt32, so it is hard to see what they mean, and it is easy to get one wrong when support changes. Each iOS version threshold should be named once and used everywhere, with cloning behaviour unchanged for every supported version.

Right now every table-transfer method picks its SQL by comparing `minIosVersion` to string literals. In this file, the bookmarks transfer uses the iOS 9 select with `createSql` when the value is "7", "8" or "9", and the iOS 6 pair when it is "6". It also parses the string into an int named `versiontemp` and compares that with `Convert.ToInt32("7")` before adding `@syncable` and `@web_filter_status`. The store transfer does the same with its IOS7 and IOS6 statements. It gates the creator columns on `new Version(minIosVersion + ".0") >= new Version("7.0")`, and the scheduled-task cache transfer depends on `tIOSVersion` against "7.0". The other transfer files repeat the same patterns. One file also checks `sIOSVersion.Substring(0, 1) == "9"`.

The trouble is not any single comparison. It is that the version boundaries only exist as magic strings spread across many methods, written in three different forms: plain string equality, string-to-int, and string-to-Version. Nothing ties a "7" in one place to the "7.0" in another. A reader has to work out that they mean the same threshold, and a future edit could change one and miss the rest.

I will add one named string constant for each of iOS 6, 7, 8 and 9 where every transfer method can reach it. These methods probably all belong to the same class, since one of them spells out `BackupLibrary.DBCloneTool.tIOSVersion` in full, but I need to check where the constants should live. Every literal then becomes a reference to one of those constants. Where a Version is built, I append ".0" to the constant, just as the code already does for `minIosVersion`. I could switch to an enum or an integer version instead. That would mean changing the type of `minIosVersion`, which is passed as a string into every transfer method and compared with `==` everywhere, so it is far too wide a change for what is really a naming fix. Keeping the constants as strings lets every equality check stay exactly as it is. I am also renaming `versiontemp` to `minVersion` so the int comparison reads as what it is. While I am in the participant-changes file, I will shorten the fully qualified `tIOSVersion` to the plain field, as the other methods already use it.

The edge cases all come down to the constants having exactly the old values. If the iOS 7 constant is anything other than "7", or the iOS 9 constant anything other than "9", then `Convert.ToInt32` on it, the "+ .0" Version construction, and the `Substring(0, 1)` comparison against the iOS 9 constant all change meaning. So the values must be the bare major-version digits, with no ".0" suffix. Any value of `minIosVersion` outside 6 to 9 still leaves the command text unset, exactly as before. I am not touching that.

Every file that holds these transfer methods needs the same replacement: the calendar item, participant, participant changes, location, calendar and alarm changes transfers, plus the ones in this file. I should search the project for any leftover quoted version digits and "7.0" in version checks so none are missed.

A test should run the clone for minimum versions "6", "7", "8" and "9" and confirm that each table ends up using the same select and insert statements as before. It should also confirm that the optional parameters appear only when the version is at least 7: the syncable and web-filter fields, the store creator fields, comment, symbolic color and notes. Finally, it should check that the alarm-changes path still branches on a leading "9" for both source and target.